The test suite creates its own licence record in xecutive.dbo.codact so that licence-gated work can run. This includes FTP shops in the EMG task, the cloud backup and the upload worker. Tests should not make licence data, so these fixtures need to stop doing it.

Without that record, the EMG shop test can no longer check the full import-and-export round trip. It should instead pin what happens for an FTP shop on an installation with no activated licence. The shop is still found, but nothing is fetched, imported, answered or queued, and the shop's FTP folder is left as it was.

Today the constructor of MagazinOnlineTests inserts a 'TEST' row into xecutive.dbo.codact when the table is empty, and Dispose deletes everything from codact. The single fact then puts four files in the shop's FTP folder and runs TaskMagazinOnline through TaskMain.Run. It asserts that only site_comcli_7.xml is imported into bk_eMag_comenzi and that data_export_ok is set. It then starts TaskMesajeUpload and waits up to 20 seconds for nexus_transfer_emag_complet.xml to appear, and checks the answer and transfer files UPL wrote.

The goal is that no test makes licence rows. The same change reaches the Mesagerie fixture, SalvariTests and ProceduriTests, which all drop their codact inserts and rewrite their gated tests around the unlicensed case. Once this class stops seeding codact, the happy path cannot be reached, because FTP shops need an activated licence. The honest thing is to assert the unlicensed behaviour.

I could delete the test outright, but that loses coverage of the shop lookup and of the fact that nothing leaks out without a licence. I could also keep a codact insert local to this class, but that contradicts the whole point. So I keep the pyftpdlib server, the bk_eMag row and the task/company setup, so that the task really runs as the scheduler would. I then check the log for "Am gasit 1 magazine in societatea \"P13\"" through StandIn.Messages("EMG Comenzi magazin"). That proves the run got as far as finding the shop rather than failing earlier for an unrelated reason. This needs the injected StandIn kept in a field. The log text uses "P13" while Soc is "p13"; the task probably prints the name in upper case, and the assertion has to match that exactly.

One order file is enough input now. The answer file and the transfer reply only mattered for the round trip, and their presence would make the folder check noisier. The assertions I want are these: bk_eMag_comenzi has no rows, data_export_ok stays null, xecutive.dbo.mesaje has zero rows (nothing queued for UPL), and the FTP folder still holds exactly site_comcli_7.xml. That last check catches both a download-and-delete and any upload into the folder.

Dispose no longer touches codact, since this class never writes it. That means the test quietly depends on no other test leaving a licence row behind. The ProceduriTests comment about leaving queues empty and no licence suggests that is the intended convention, but it is worth a look across the collection. The UPL half goes entirely, so the fixed 20-second polling loop and the dependency on TaskMesajeUpload disappear. DataTableExtensions is no longer used, so the System.Data import comes out. The class summary changes to say that shops over FTP need an activated licence, which is not made here. The fact gets a name that describes what it now checks.

In the end the test pins that, without an activated licence, EMG still enumerates the company's shops. It also pins that, for an FTP shop, it neither imports orders, marks an export done, queues messages, nor changes the remote folder.